In this HMI tool dialog, scrolling with the rotation knob only works while panelText has keyboard focus. If focus moves to another control on the form, knob input is lost and the text stops scrolling. The knob should scroll the text whichever control holds focus.

Right now, when the knob path is taken, the code focuses the form and then panelText. It attaches RotationKnobEventListener to panelText.KeyDown. The comment says this is because knob turns arrive as key presses on that panel. So any focus change, such as a click on a button or tabbing, sends those keys elsewhere and RotationKnobEventListener never runs. The fix is to hook the form's own KeyDown instead. This relies on the form previewing keys, probably through KeyPreview being set to true. I still need to check where that is set, since a form without key preview would not see these keys from its children.

Keeping the panelText.Focus() call does no harm, so I'll leave it. The teardown near the DialogResult.OK close has to detach from the same event, so panelText.KeyDown -= keyDownEvent becomes KeyDown -= keyDownEvent. Otherwise the handler would stay subscribed, because it would be removed from the wrong event. A test should move focus to another control, send knob keys, and check that the text still scrolls. It should also check that closing unsubscribes the handler.